The title screen and popup scripts still import the DormeBex namespace and call TextManager through DrateLio. Those names are unclear and do not match the HD-prefixed namespaces the rest of the project uses, such as HDNetwork, HDSound and HDSocial. The wanted outcome is that popup code and text lookup are reached under names consistent with that HD convention. The title screen must keep behaving exactly as it does now: the same fonts, the same warning text, the same backup-start label and the same daily notification.

TitleManager imports DormeBex, probably for the popup types it uses. It calls DrateLio.TextManager.instance in several places. In Start it calls SetFont on WarningMessageLabel and BackupStartButtonLabel before any text is set. It fills WarningMessageLabel from the "Popup_ExitTitle" key. Later it looks up the "TitleText" key and the clipName text to schedule the local notification 86400 seconds out. None of that logic needs to change; only the names these calls go through are moving.

The two namespaces are being renamed as a pair across the project. Popup code goes from DormeBex to HDPopup, and the text manager goes from DrateLio to HDText. I could add a using directive for HDText and drop the prefix. I'll keep the fully qualified HDText.TextManager form instead, so every call site matches the popup classes being edited alongside this file, such as ExitPopup, TextPopup, SaveDataPopup and CouponPopup. It also avoids any clash if another TextManager type exists. The ordering comment in Start, fonts before text, still holds as written.

Other files still need a look. Every file that imports DormeBex or references DrateLio must switch in the same step, or the build breaks. That probably includes PopupManager and the TextManager source itself, where the namespace declarations live. A test should confirm the project compiles with no remaining references to the old names. It should also check that the title screen still shows the localized exit warning, and that the backup-start label stays hidden unless the country code is KR and SuperSaveData.Back exists.